Distractor items sometimes appear with no sound at all. The default fallback sound is only used when a loaded item has no audio clip of its own. Every distractor should be heard, using its own clip or the default one, so the audio cue never goes missing.

Today the sound logic sits inside a check that `Resources.Load<ImageAndSound>(adress)` is not null. If that check fails, nothing plays, and `defaultAudioClip` is never reached. The fallback only covers a loaded asset whose `audioClip` is empty, so silence depends on an outer condition the player never sees. I want the audio step to run for every distractor: assign the asset's clip, swap in `defaultAudioClip` when it is null, then call `distractorAudioSource.Play()` unconditionally.

The trade-off is that dropping the guard means a null asset now throws on `.audioClip` instead of staying silent. I still need to confirm that every address built here resolves to a real `ImageAndSound`, and look at how the image branch above guards its own load. A test should check that a distractor with no clip plays `defaultAudioClip`, and that one with its own clip plays that clip.